The unit-spawning code and similar spots across the game scripts carry redundant casts, extra parentheses and needless member lookups. They make simple spawn logic harder to read and raise IDE and compiler noise. Tidy them up, with spawn cost and spawned objects staying exactly the same.

When the player spawns a unit, the cost is charged as (((ok) + 1)*10), with parentheses that add nothing. The affordability check beside it already says (ok + 1)*10, so I'll write the charge the same way. The value stays the same. Both the player and bot branches pass team[n].unit[ok].gameObject to Instantiate. That element is probably already a GameObject, the way evo's dino[iam].unit entries are. If so, .gameObject just returns the same object and can go, and the generic Instantiate overload still returns a GameObject for gg. I still need to check the declaration of unit. If it holds Components rather than GameObjects, dropping .gameObject would change the type and break the assignment to gg.

I'm deliberately not touching behaviour. The random Respawn pick still throws when no spawn point exists, and the bot's extra one-money charge stays as it is. Other scripts get the same treatment: evo drops its "as GameObject" casts, and Universe swaps float loop counters for ints. In info, Resources.Load returns an Object, so its "as GameObject" has to stay. A test should pin down that spawning at each index still deducts (ok + 1)*10 and yields an active clone of the right prefab.